Some carrier API code uses cryptic local variable names, such as `sb` for a plain string in the FedEx alert logging and `ar` for an HTTP response in the USPS OAuth call. These names are hard to read and `sb` misleadingly suggests a StringBuilder. They should get descriptive names with no change in behaviour.

In `LogAlerts`, the local `sb` starts as `string.Empty`. For each alert, the method appends a header line and a type/code/message line, passes the running string to `logHelper.CarrierApiLogMessage`, and returns it at the end. The name reads like a StringBuilder even though the value is a plain string. I am renaming it to `logMessage`, which says what it holds. The USPS token request has the same problem: `ar` holds the result of `httpClient.PostJson`, and `apiResponse` is clearer. Other carrier files probably have similar short names and still need a look.

I could switch to a real StringBuilder so the old name fits. That would change how the string is built, though, and the goal here is naming only. For the same reason I am not touching the logging inside the loop, which passes the whole accumulated text each time; whether that is wanted is a separate question. Since behaviour should not change, existing tests should pass as they are. A useful check is that `LogAlerts` with two alerts returns both blocks, numbered 0 and 1, in order.